In the yearly finance view, choosing "全部年份" in the year combo does not show the posted charges that the single-year view shows. Every posted charge should appear there too, summed into the yearly table with a total row, so that all-years figures match the per-year ones.

In the user code that builds the yearly table, the filter for "全部年份" differs from the one used for a single year. With all years it keeps rows where Houston = 1 and State Is Null, both for "全部楼房" and for one building via louID. With one year it keeps rows whose State is '正常'. A posted charge probably carries State '正常', so under all years the posted charges are dropped and the yearly table comes out empty or wrong. The fix is to make both all-years branches use State = '正常', so that the year choice only changes the year grouping. It is not to loosen the single-year filter. The comment above the block needs updating to say the two cases now agree.

The test posts charges with Charged() and opens the third tab. It checks that the Comb_annf dropdown lists the current year and "全部年份". It then selects all years and asserts that the last row of the annian grid is the 总计 row, with rent 2000, water 30 and a total of 2030.